Several error paths in the core restore, clone and SnapVault-secondary logic misbehave. When a restore request fails validation, an error is logged but the operation carries on as if the request were valid. Clone result loops report failures for successful results and crash on null ones. Pruning nested restore directories also drops unrelated sibling directories whose names merely contain the parent path. And when connecting or disconnecting a snapshot on the secondary fails early, a later check overwrites or trips over that failure. Each path should report the real error once and stop, and restore lists should keep only entries that truly belong.

The validation block near the top builds a PelnetiaException from RESTOREB_ERRORINVAL_434 and BACKUPHE_PLEASECHEC_339 and logs it, but then falls through, so execution continues with input already judged invalid. The exception is built and logged there already, so the fix is to throw it after logging rather than add a return code. Callers probably already handle PelnetiaException, but that still needs a look.

In both clone loops, over CreateCloneResult and CreateCloneDirectoryResult, the guard uses `result != null || result.SDError != ...`. For any non-null result the first operand is true, so even successful results copy their SDError and message into response.Message. For a null result the second operand dereferences null. The intended meaning is "present and not successful", so `&&` is right. A null entry is then skipped silently, which seems acceptable since it carries no error to report.

The restore directory pruning uses FindAll with ToLower().Contains(dirPath.ToLower()). That matches any resource name containing the path as a substring, so "D:\data" also catches "D:\data2" and, probably by accident, the entry equal to dirPath itself. Appending "\\" to the lowered dirPath limits matches to names with dirPath followed by a separator, which is what "nested under a broader entry" means. It stays a substring test, not an anchored prefix test, and the existing comment already says so. I keep that behaviour instead of switching to StartsWith, because I can't confirm how ResourceName is formatted. If dirPath can already end with a backslash, the appended one would stop matches. That needs a check, and probably a trim of any trailing separator.

For the secondary connect and disconnect paths, a first branch sets SNAPSHOTCONNECT_SECONDARY_FAILED or SNAPSHOTDISCONNECT_SECONDARY_FAILED. A separate `if` then reads snapshotConnectResponse.Message.SDError (and ConnectedResources for connect), or snapshotDisconnectResponse.Message.SDError. The first condition is probably a null or failed-call check. If so, the second `if` can dereference a missing response or overwrite the first error. Making it `else if` lets only one error be reported. Tests should cover these cases:
- Invalid restore input throws.
- A clone list with one success and one failure reports only the failure.
- A null clone entry is skipped without a crash.
- A sibling directory like "data2" survives pruning while "data\sub" is removed.
- A failed secondary connect keeps its original message.